In the view-model base classes under EvraTo.Framework.Common.Module.ViewModelBase, changing a bound property does not mark the view model as dirty. This covers AccountStatus, AccountType, DatId, IsDeleted, IsReceipt, ObaId, TransactionBaseAmount, TransactionInputAmount, TransactionMonth and VesselId, along with the id properties on the sibling base view models and AuxiliaryDetail in the wizard pattern. The new value is written to the entity and property-changed fires, but the screen does not register the edit. Save prompts, save-button enabling and unsaved-change warnings can therefore miss real user edits. Any change to these properties should mark the view model dirty, with the same conditional dirty handling used elsewhere.

Each setter here follows the same pattern. Inside the guard that checks whether the value changed, it writes the value to Entity, for example Entity.AccountStatus or Entity.VesselId, and then calls RaisePropertyChanged with the property expression. The setter does nothing more. The UI is notified, but the view model's dirty state is never touched. That is the cause of the gap: property notification and dirty tracking are separate, and these setters only do the first. The base class already provides AddConditionalIsDirty, and I will call that rather than set an IsDirty flag directly. Its name suggests it decides whether marking is appropriate, probably by skipping the mark while the view model is loading or initializing. I still need to confirm that in the base class. Setting the flag unconditionally would risk marking freshly loaded records as dirty as soon as they are populated.

I place the call after RaisePropertyChanged and inside the existing equality guard. That way, assigning the same value again does not dirty the view model. All ten properties in this class get the same treatment, including the boolean flags IsDeleted and IsReceipt and the amount and month fields. The same gap exists in many sibling base view models, such as those exposing DmId, AfmId, CurId, PosId and EttId, and in the wizard's AuxiliaryDetail setter. Those need the identical one-line addition so dirty behaviour stays consistent across the framework.

A test should load or construct an entity-backed view model and confirm it starts clean. It should then set one of these properties to a new value and assert the view model is dirty. Setting the current value again on a clean view model should leave it clean. If AddConditionalIsDirty suppresses marking during initialization, a test should also confirm that populating during load does not dirty the view model.